The ball's shot setup and its stopped check use ball-state and extra-state names that probably no longer match the prefixed members of the `gs` state enums, so they likely break the build. The ball code should use the current names while keeping its behaviour. The physics code already uses them.

When a shot starts, the ball sets its state to `BALLSTATE.DROPPED` for a putt and `BALLSTATE.SHOT` otherwise. It resets the extra state to `BALLEXTRASTATE.NORMAL`. `IsBallStop` compares against `BALLSTATE.NORMAL`. The physics side now refers to `BS_STOP` and `BES_NONE`, so these old member names probably no longer resolve. I will map each one by meaning, not by spelling. A putt begins rolling, so it gets `BS_ROLL`. Any other shot begins in the air, so it gets `BS_FLY`. The cleared extra state is `BES_NONE`. "Stopped" becomes `BS_STOP`. Matching old and new names by spelling would be wrong, because `NORMAL` as a ball state actually means stopped. The comment in `IsBallStop` still says NORMAL, so I should reword it.

Other files have the same renaming work, so I still need to check every other place the ball state is read or set.

A test should pin down four things:
- a putt starts in `BS_ROLL`;
- a full shot starts in `BS_FLY`;
- the extra state is `BES_NONE` after a shot starts;
- `IsBallStop` is true only in `BS_STOP`.